Elevation gets lost when GeoJSON trait values are converted to GeoPackage binary. A point or shape with a Z coordinate comes out flat, even though the GeoPackage header describes the geometry as three-dimensional. Elevation data from source GeoJSON needs to survive the conversion, and the header and the WKB payload need to agree. Downstream readers should see 3D geometries with their heights intact. Inputs without elevation should still produce plain 2D output.

Today each value's GeoJSON is parsed with a `GeoJsonReader` built with no arguments, and the result is serialized with `geometry.ToBinary()` or `collection.ToBinary()` before being wrapped by `StandardGeoPackageBinary.Write`. Z is probably dropped at both ends. The default reader only reads two ordinates, and `ToBinary` uses default WKB writer settings that probably do not emit Z. Meanwhile `dimensions`, computed earlier from the values, is passed into the GeoPackage header. A 3D input therefore probably gets a header claiming Z while the WKB body is 2D. Fixing only the writer would not help, because the Z values would already be gone after parsing.

So I'll build the reader with a factory from `NtsGeometryServices.Instance.CreateGeometryFactory(4326)`, plain `JsonSerializerSettings`, and a dimension of 3. That needs Newtonsoft.Json and the NetTopologySuite root namespace. The 4326 factory probably also gives parsed geometries an explicit WGS84 SRID, matching GeoJSON's convention, and that SRID feeds the header in the single-geometry branch. The collection branch still builds its `GeometryCollection` without a factory, so its SRID still needs a look. For output, one little-endian `WKBWriter` with SRID handling off and Z emitted only when `dimensions == 3` serves both branches, so 2D input stays 2D. Tests should check that a 3D point round-trips with its Z value in the WKB, that a 2D-only set yields 2D WKB, and that multi-geometry collections keep Z.